Many managed wrapper classes, such as Graphic3d_ArrayOfTriangles, the other primitive arrays, several AIS objects, Geom_Line and Aspect_OpenVRSession, give no public way to take a raw native pointer and get a managed wrapper that owns it. Callers holding a native instance need to adopt it directly.

Right now Graphic3d_ArrayOfTriangles gets its typed NativeInstance by casting the base field _NativeInstance. Nothing public lets a caller hand in an existing global::Graphic3d_ArrayOfTriangles pointer and get a wrapper for it. The base class Graphic3d_ArrayOfPrimitives probably already takes a global::Graphic3d_ArrayOfPrimitives* and stores it, and possibly takes ownership. So the simplest fix is a public constructor that takes the typed pointer, upcasts it, and forwards it to base. The typed getter stays correct without any extra state, because it is only a cast back of the same stored pointer.

This should not be a one-off. The sibling array classes, the AIS classes, Geom_Line and Aspect_OpenVRSession need the same constructor, each forwarding to its own immediate base type. The doc comment says "owns", so I still need to check how the base handles disposal, since adopting a pointer that is also freed somewhere else would be wrong. A test should build a wrapper from a native pointer and assert that NativeInstance returns the same address.